The projection edge-detection checks compare the projected gray-value spread against filterHeight through a byte cast. It is noise, and it could silently change the threshold. I want the spread compared directly against filterHeight, as part of tidying needless casts across the detection code.

Both projection routines decide whether to differentiate the projection by testing whether maxGrayValue - minGrayValue is at least filterHeight, narrowed to byte. One routine then calls DifferentialDatas and the other DifferentialDatas2. The subtraction already produces a wider numeric type, so the cast only matters in the narrowing direction. If filterHeight is declared as a byte, the cast does nothing. If it is an int or a float, the cast can wrap values above 255 or drop a fractional part, and the gate would then fire at a threshold the user never set. I still need to check how filterHeight is declared.

Dropping the cast in both routines keeps them consistent and matches the other redundant-cast cleanup elsewhere in the namespace. Those other changes remove casts like (DelectType), (float) and (int) whose operands probably already have, or implicitly convert to, the target type. A test should pin the boundary where the spread equals filterHeight exactly. If the type allows it, it should also cover a filterHeight value above 255.